In ActivityListInfo's parsing code, the nested link object is read into a local with the meaningless name data2. That name makes it easy to confuse with the outer data object when editing the link fields. Rename it so its purpose is clear, without changing parsing behaviour.

The constructor reads the top-level fields from data. Then it pulls the "link_data" object into a local called data2, or null when that key is missing. From that local it reads linkUrl, appId and page through JsonDataConverter.GetString. The comment above already speaks of "link_data", but data2 says nothing about what it holds. It sits right next to data, so a later edit could easily read a link field from the wrong object. Naming it linkData makes it match both the JSON key and the comment.

This is a pure rename of a local. The ContainsKey check, the null fallback and the three GetString calls stay exactly as they are. So a reply without "link_data" still hands null to the converter, and the fields are left empty as the comment describes. Nothing outside the method can see the local, so no other code needs to change. Existing parsing tests should pass unchanged. The useful check is that a reply with and without "link_data" gives the same linkUrl, appId and page as before.